The OS version check fails when the application runs on Linux (Debian), because it asks ntdll.dll for the version and that library does not exist there. The check should report the real major, minor and build numbers on that platform too, so OS_Version_Chk keeps working.

Right now RtlGetVersion in osVer_Check is a bodyless function. Its DllImport attribute binds it to ntdll.dll's RtlGetVersion, which fills an OSVERSIONINFOEX passed by reference. On a system without ntdll that call cannot resolve, so OS_Version_Chk has no version to work with. The OS_Check module has the same import and is being reworked the same way. Neighbouring Windows-only calls such as FindExecutable, ShellExecute and GetDesktopWindow are also getting plain managed bodies.

I am keeping the signature and the by-reference structure so callers stay untouched. The body fills dwMajorVersion, dwMinorVersion and dwBuildNumber from Environment.OSVersion.Version and returns 0, which is the success status callers probably test for. The fields are unsigned here, so each value goes through CUInt. Other fields of the structure, such as the service pack data and any size field, are left alone. I still need to check whether OS_Version_Chk reads any of them. On Linux the numbers are kernel versions, not Windows numbers, so the branches in OS_Version_Chk need checking to see what they do with them. A test should confirm that the returned struct matches Environment.OSVersion.Version and that the function returns 0.